In the Kitchen plugin window, failures pass silently. When loading products from the server fails, the cook sees an empty list with no explanation. When the server rejects a production document, nothing tells them it was not sent. Navigating or searching the product menu also misbehaves after a few steps. Users need visible error messages and a menu that stays consistent.

Today `GetActiveByRestaurantSectionProducts` catches any exception, logs it, and returns an empty list, so the UI looks the same as when a section really has no products. The send path only calls `AddNotificationMessage` and `Close()` on success; when the result is not valid it falls through with no feedback. I'll call `PluginContext.Operations.AddErrorMessage` with the "Kitchen" source in both places. That matches how the success notification is raised, and the stickers plugin gets the same document message. I'm keeping the empty-list return so callers don't have to change.

The menu problem is in the search and back-navigation handlers. They remove every entry in `_allButtons` from `productGrid`, but they never empty the collection itself. Each rebuild then adds to a growing list of stale buttons, which the next removal pass walks again. Clearing `_allButtons` right after the removal loop fixes this. A test should search, clear the search and go back several times, then check that `_allButtons` holds only the buttons on screen. It should also check that a rejected document brings up the error message and leaves the window open.